The detected-object gauge view model accepts optional max and min distance parameters, but if it is given a max distance parameter without a min one, every distance sample throws. The max parameter alone should work, with the lower bound simply staying at its current value.

Right now, in the else branch that handles samples when a max distance parameter is present, the view model sets MaxDistanceValue from _maxDistanceParameter.ScaledValue and then reads _minDistanceParameter.ScaledValue without checking it. The constructor declares both parameters optional and defaults them to null. So a caller passing only maxDistanceParameter gets a NullReferenceException on each sample. The constructor summary even documents this as a known failure, which is a poor contract for an optional argument.

I am guarding just the min read with a null check and leaving MinDistanceValue alone when there is no min parameter, rather than forcing it to zero or making both parameters required. Resetting it would overwrite whatever default or earlier value the view model holds. The summary comment and the inline comment need updating to match. A test should build the view model with a max parameter only, push a distance sample, and assert that nothing throws, that MaxDistanceValue follows the parameter, and that MinDistanceValue is unchanged.